The editor walkthrough program only shows state machine editing: dragging a selection rectangle over states and dropping a state link. Nothing shows how the behaviour tree editor handles dragging branches. I want the program to build a small tree with a root, a composite and two actions. It should drag child slots onto nodes to connect them, and print each node's run order and parent. It should then drop a child slot on empty graph, list what the menu offers, and pick "Disconnect All". This lets someone see from console output that connecting and ordering behave as expected.

Right now the program declares one user behaviour, Patrol, with a StateLink. Main ends by calling SelectStates, which drives the selection rectangle and then drops Patrol's link first on a state and then on empty graph. On empty graph it prints the menu items with blank separator entries filtered out and picks "Create State". Events go through the existing Send helper, which takes an element, the graph view and a position. Behaviour trees are not covered, so I am adding a second scenario after SelectStates that follows the same style.

I need user-side behaviours first. I am adding a Sequence deriving from CompositeBehaviour and Walk and Rest deriving from ActionBehaviour, which means importing Arbor.BehaviourTree. The tree is a BehaviourTreeInternal. I place its rootNode at (300, 0, 300, 100) and create Sequence at (300, 200), Walk at (600, 400) and Rest at (0, 400) with CreateComposite and CreateAction. I deliberately leave every node unconnected so the drags do all the connecting.

To reach the slots I index the node element's children. My understanding is that there are eight resize handles, then the title, then the parent slot and then the child slot. The root has no parent slot, so its child slot is child 9, and Sequence's is child 10. I could cast the node editor to TreeNodeBaseEditor and use childLinkElement, as the tests do. Instead I keep the program on the element hierarchy a user actually gets, with a comment explaining the indexes. If that layout ever changes, these indexes break first, so I will check the order when I run it.

A slot's child side sits along the node's bottom, at centre y plus 86. So the root's child slot is grabbed at (316, 86) and Sequence's at (316, 286). A small DropSlot helper sends mouse down at the start point, then mouse move and mouse up at the target. The targets are inside each node's rect: (450, 250) on Sequence, (750, 450) on Walk, (150, 450) on Rest, and (450, 700) on empty graph. I connect Walk before Rest on purpose. CalculatePriority sorts a composite's children by x, so if priority is recomputed on connect, as the tests expect, Rest should get a lower priority than Walk even though it was linked second. That ordering is the interesting thing the output should make visible.

PrintTree walks tree.nodes. For each node it prints the nodeID, the behaviour type name (or "Root" for the root node), the priority, and the parent node ID taken from GetParentBranch through IParentLinkSlotHolder. The root is not a slot holder, so the lookup yields null and prints "none". After the empty-graph drop I print the offered menu the same way as for the state link and pick "Disconnect All".

The second printout should then show Walk and Rest with no parent, while Sequence still hangs off the root. Their priorities after disconnecting probably fall back to the reset value, which I want to confirm in the output rather than assume. The program is not a test, but the behaviour tree tests should still pin down the key points. Those are: a drop on a node connects it, children get ordered by x, the drag hover class is shown, the connection is a single "Connect Branch" undo group, and empty-graph drops offer the disconnect menu.